Our collision and effect scripts, including the bullet one that spawns blood or dust, wrap every Instantiate call in an explicit GameObject cast. The cast is noise. We want the spawn calls written without it, consistently across the project, and the spawned effects should behave exactly as they do now.

When the bullet hits something tagged "enemy", "wing" or "ground", it instantiates bloodAnim, blood_wing or dustAnim, moves the copy to its own position and destroys itself. Each call is written as (GameObject)Instantiate(...). If the prefab fields are declared as GameObject, which I think they probably are, Unity's generic Instantiate overload already returns a GameObject. The cast is then redundant and probably just comes from older usage. I'm dropping it and leaving the assignment to a GameObject local. The positioning and Destroy calls stay as they are.

The one thing that could break is a field declared as Object instead of GameObject. Then the non-generic overload would be chosen and the assignment would no longer compile, so I still need to check each declaration. I'm applying the same edit wherever the pattern appears: enemyController, minePosition, Bomb, mineExplosion, RenderPacket and LaserDot. A check should confirm that the project compiles and that each effect still spawns at the collision or firing position.